Listing the databases of an SQL Server instance works for ReflexClient and Prosper. For ReflexClient 2.6 and DirectPlanning, the database list should pick out the same kind of bases, by name, as for the other software. The comment on the new test suggests these two log on with the wrong name placeholders, but I have not confirmed this yet. Both need correct lists so users can select and back up their bases.

claCollectionBasesSQLSERVER builds its ListeBases by filtering an instance's databases by name, depending on the e_Logiciels value. The existing test covers only ReflexClient and Prosper, and it expects "reflexclient3" before "reflexclient12", so the order follows the number and is not alphabetical. For ReflexClient26 and DirectPlanning, the selection probably relies on placeholders belonging to claSauvegarde rather than to this class. If so, the name filter would never match. I still need to check how the filter is built for each software and make those two use this class's own placeholders.

I will extend the existing test. I add a "directplanning07" database to the started server next to the reflexclient ones, "doc_reflexclient3", "Tfs_Main" and "autre". ReflexClient26 should return exactly "reflexclient3" then "reflexclient12", in the same numeric order as ReflexClient. DirectPlanning should return only "directplanning07". The look-alike "doc_reflexclient3" must stay excluded, and the new DirectPlanning base must not leak into the ReflexClient or Prosper lists.